After the boss recovers and picks a random facing, its escape dash heads toward a point near the world origin, not a point ahead of the boss. Wherever the fight happens, the dash should go 50 units in the direction the boss now faces.

When recomporresisttimer drops below zero, the boss gets a random yaw, resets scapetimer and recomporresisttimer, and sets control back on. It also sets poss to transform.forward * 50. The comment says poss is used as a world point, but that value is only a direction scaled by 50. It is a point around the origin, so the dash aims somewhere unrelated to where the boss is standing. The fix is to add transform.position, which makes poss the point 50 units ahead of the boss. I'll update the comment to match.

The other option is to change whatever reads poss so it treats the value as an offset. Since poss is documented as a world point, I'd rather fix where it is produced. Other places that assign poss should probably get the same check. A test should place the boss far from the origin, force the recovery timer negative, and check that poss equals position plus forward times 50.